In the host, menus built in code leave every button at the same position, so keyboard and gamepad navigation cannot move between them. Start menu, settings, pause menu and shop need a real layout so Up/Down/Left/Right reach the intended buttons and the shop works without a mouse.

Right now the start menu builder creates the main list, the settings list and the new-game warning popup, but it never positions their children. All the buttons sit at the origin, and direction-based selection (FindSelectableOnUp and its kin) has no geometry to follow. A real vertical layout group would normally set these positions, but the host has none, so I give Make a Column helper. It places each child of a list below the previous one at a fixed step, much as a vertical layout group would. I call it on list and settingsList once all their children exist, since a call made earlier would miss later buttons. The warning popup's OK and Cancel go side by side instead, at -100 and 100 on x, so Left and Right move between them.

The pause menu needs the same Column call. The shop rows need explicit positions: Buy to the left, Sell to the right, rows stacked, and Exit at the bottom. With that in place, ShopController's fix to selectOnUp and to Sell's Right wrap can be checked. A keyboard-only shop test should pin the money and stock after a buy, a sell and another buy, and also which button ends up selected.